Several things misbehave on the country map. On phones set to a comma-decimal language, figures such as CO2 emissions, life expectancy and forest area are read wrongly, so the filter and the country panel show wrong values. Tapping inside a country, not on its top object, can crash. Bubble textures never load. The quiz never picks the first country in its list. A guest can start with the wrong coin count. The button panel does not go back to its home position. The map should behave the same on every locale and on every tap.

The numeric attributes on a country come in as strings: birthrate, deathrate, lifeExpectancy, forestArea, co2Emissions and electricPowerConsumption. Today they go through plain float.Parse, both when the Country is filled in and when the filter value is worked out from the dropdown text. That parse uses the current culture. The data is written with a dot, so under a comma-decimal culture the dot is read as a group separator and the value comes out wrong or does not parse at all. I will pass CultureInfo.InvariantCulture to every one of those parses and add the System.Globalization using. I keep the ToString() after Math.Round culture-sensitive on purpose. The player should still see "78,95" in their own format, and only the reading of the source data needs to be fixed to one culture. The test map builder also parses coordinates, and it needs the same invariant parse, or a comma-culture test would break before it ever reaches the game code.

The country tap handler has a dead branch. Its else-if tests pnl.GetComponent<Country>() a second time, so the branch that climbs to the parent Country never runs. The code after it, the flag lookup, the debug log and mountOverride, then calls GetComponent<Country>() on a panel that may have no Country, and that throws a null reference. I will switch the condition and those later lookups to GetComponentInParent. Unity's GetComponentInParent also checks the object itself, so a tap directly on the country still resolves the same way. Two of the camera lines already used GetComponentInParent, so this only makes the handler consistent with itself.

loadAllBubbleTextures asks Resources.LoadAll for typeof(Texture2D[]) and casts the Object[] it gets back to Texture2D[]. That type argument matches no asset. In any case, casting an Object[] array to Texture2D[] fails at runtime. I will ask for typeof(Texture2D) and turn the result into Texture2D elements with Cast and ToArray. The file needs System.Linq for that, and I still need to check whether it already has the using or only System.Xml.Linq.

In the quiz setup, UnityEngine.Random.Range(1, removedCounty.Count) with int arguments excludes the upper bound, which is right, but starting at 1 means index 0 can never be picked. Worse, when only one item is left, Range(1, 1) gives back 1, and GetRange(1, 1) then goes out of range. Starting each of the four picks at 0 fixes both problems.

Two smaller ones. When the guest player is built, the code checks availableCoins rather than the pCoins argument it then assigns. So the fallback to 50 depends on an unrelated value, and a guest can end up with zero or a negative balance. The check should be on pCoins > 0. Also, anchoredPosition.Set(0,0) changes a copy of the struct that the property returns, so the panel never moves. Assigning a new Vector2(0,0) is what actually resets it.

For tests, the main one should swap CurrentCulture for a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. It should then choose the CO2 filter and assert the adjusted filter text and the listed countries. It should also select a country and assert that life expectancy displays in comma form. A second assertion should call loadAllBubbleTextures and check the list holds the expected number of textures. That agrees with the existing check that a bubble texture name parses to a value between 1 and 13.